The sample-count tests cover PCM and other formats but never check ADPCM. In particular, nothing checks a data length that ends in a partial block. We want coverage that fixes the expected count for mono ADPCM with leftover bytes, so regressions in that calculation get caught.

The existing test writes format words into the BANKDATA buffer at offset 84 and checks Module1.ComputeSampleCount for tag 1 and tag 3, with and without a seek table. ADPCM (tag 2) is never exercised. That matters because its count probably does not come from a simple bytes-per-sample division. It depends on the block-align field in the high bits of the format word, and on how a trailing partial block is counted. Only the test changes, so I am pinning behaviour rather than altering it.

I pick one channel and a block field of 14, which per the comment gives 36-byte blocks of 60 samples each. A 100-byte length then holds two full blocks and 28 bytes left over. Two full blocks give 120 samples, so the expected 164 means the remainder must contribute 44 samples. That value is what the assertion really guards. A length that divides evenly would miss the partial-block path entirely. I pass a null seek table so the result comes only from the byte-length path.